Local variable names across the game code break our Hungarian-style convention. In the font loading routine, reference-type locals use an "s" prefix where the rest of the code uses "r". This makes the code harder to read and review. The names should follow the convention consistently, with no change in behaviour.

LoadFont awaits ABLoader.Instance.LoadAsset for the syht font bundle. If the asset is non-null and casts to Font, it assigns that font to every Text under UIRoot.Instance.GlobalsRoot, inactive ones included. The logic is fine. The problem is naming: sABLoader, sFont and sTexts carry an "s" prefix. Elsewhere, references such as rMinPath, rLinks and rGameSceneManager use "r". The same cleanup in the AI and actor code fixes floats named with "n" or "r" to "f", and ints named with "r" to "n". So I'm renaming these three locals to rABLoader, rFont and rTexts rather than inventing a new prefix.

This is purely a rename. I keep every condition, the null checks, the cast and the includeInactive argument exactly as they are. The loop index i stays unprefixed, matching the loops elsewhere. The main risk is a missed occurrence, which the compiler would catch. No new test is needed. A quick run should still confirm that the UI texts pick up the loaded font, and that they keep their current font when the asset is missing or is not a Font.